When a value type such as a number, date or bool is read back from text and no format provider is given, the conversion uses the current thread's culture. Values written on one locale fail to parse, or parse wrongly, on another. Without an explicit provider, parsing should be culture-independent.

Two generic helpers in this utils class take a string `txt` and an optional `provider`. If `T` is a value type, they call `Convert.ChangeType(txt, typeof(T), provider)`; otherwise they go another way, probably JSON via Newtonsoft. When `provider` is null, `Convert.ChangeType` falls back to the current culture. So "1.5" becomes 15 or throws under a comma-decimal locale like de-DE, and dates can flip day and month. The text these helpers parse is probably written culture-neutrally, so output depends on the machine's regional settings.

I'll keep the provider parameter and only default it: `provider ?? CultureInfo.InvariantCulture` in both value-type branches, plus `using System.Globalization`. Callers that pass a culture keep their behaviour. I won't change the non-value-type branch. A test should set `CultureInfo.CurrentCulture` to de-DE, parse "1.5" as double with a null provider, and expect 1.5. A second test should check that an explicit provider is still honoured.